The CRSpline class has compiler noise. One statement assigns p1 to itself and does nothing, and some float casts are not needed. These clutter the spline code and raise warnings. The file should be cleaned up with no change to what the spline evaluates.

In CRSpline, the point-add path computes delta_t as 1f divided by a cast of vp.Count. The literal 1f already makes that division a float division, so the cast adds nothing. In the evaluation path, the local parameter lt casts p1 to float before multiplying by delta_t. The operand is already a float, so the int is promoted anyway. There is also the line where p1 is assigned to itself. It does nothing and the compiler warns about it. The clamping of p1 to the range 0 through vp.Count - 1 that follows it is what matters.

I will drop the casts and the self-assignment and leave the clamps and the Eq call alone. Each expression still evaluates in float, so delta_t, lt and the returned point should be identical. A test should check that the spline returns the same points as before at t values on and between segment boundaries, including t of 0 and 1. A matching cleanup is happening in DragonUtils, where a cast on tendency is also being dropped.